Several things in the plan editor break the flow of editing walls. Pressing Space while drawing brings up the angle box late, so it can't take the focus and typing doesn't reach it. Once a length or angle has been typed, the drawing no longer gets the keys. The length edit boxes of a selected wall stay on screen after the wall is deselected or deleted. The element bar can show stale values. Right-clicking a selected wall drops the selection, so the context menu's break and properties items have no wall to act on.

The angle box is driven by the public field New_ShowAng_IsShowTxt. Nothing acts on it when it is set. Only the paint code copies it into New_ShowAng_TxtBox.Visible, and the paint code also fills the box with the rounded angle the first time it finds the box hidden. So the Space handler sets the flag and the box is still hidden until the next paint. A hidden control can't take focus, so the typed angle goes nowhere. I'll turn the flag into a property backed by m_angShowTxt. It sets Visible at once and, on the off-to-on change while an angle is shown, writes the rounded angle into the box. Paint then only places the box. To share the angle logic I'll pull isAngleShown and getShownAngle out of the paint block. The J8 test should assert box.Focused, not just Visible.

Getting the keys back after a typed length has two sides. The panel is a UserControl, and a container passes Focus() on to a child, so I'm making it a plain Control in the form and in the fixture. The scene also calls m_drawpanel.Focus() on every mouse down, the way focus returns after a dialog. Per the new test's comment, the wall tool focuses the panel on the next mouse move. I still need to check that it really calls Focus() there rather than counting on the mouse-down path. A test should draw a first point, type a length into the box, press Enter, move, and assert the panel is focused.

Dimension boxes leak because of how temporary objects are cleared. ResetTempObject only empties m_tempobjects, so each TextLine's showtxt TextBox stays visible on the panel. ResetHouse already hides these boxes for temp objects and house objects with an inline loop. I'll move that loop into a static hideBoxes over OfType<TextLine>. ResetTempObject will use it, and ResetHouse will call it for house objects and then call ResetTempObject. finshEnd will also reset temp objects. My guess is that clicking empty space and deleting both end in finshEnd or cancelSelect, but I need to confirm that path. The test counts visible TextBoxes: two after selecting a wall, none after clicking away, none after deleting through the menu.

finshEnd always calls setcuroperate("Operator"), and setcuroperate always calls OnFinshOp on the current operate. WallOperate.OnFinshOp will now drop m_CurWall, so that leaving the wall tool stops split and lock from acting on a wall that is no longer selected. Given that, setting the same operate again must not reset it. I'll return early when the named operate is already current. The lock option button will call AddLock(true). The split/lock test deselects, clicks both buttons and the Edit-menu lock, and checks there are still four walls.

For the right-click, the current operate gets MOUSE_RIGHT_DOWN on every right press, which probably deselects or starts something that drops the wall. I'll skip forwarding the press when it hits a selected wall, using hitObjects on the selected objects with ClassName "wall", tolerance 50, no extra flag. The release is still forwarded, so the context menu still opens. Suppressing the menu itself or reselecting afterwards would fight the operate's state. The test right-clicks the selected top wall, breaks it, checks the door sits on that wall, then sets a width of 400 through the properties dialog. That needs a general Answering(Form) helper in the fixture, with AnsweringOk built on top of it.

Last, the element bar: its callers fill the grid values after the show call returns, so the grid paints the old ones. Queuing m_elegrid.Refresh through m_elebar.BeginInvoke makes it read the values again once the caller is done. The bar is shown at this point, so it should have a handle for BeginInvoke.